The imported recording service field in the proctor view model is spelled `Recordingservice`, with a lowercase "s". This does not match `TTLService` next to it or the `IRecordingService` interface it holds. The odd casing shows up at every call site: commands, task toggles, plot setup and experiment parameters. It makes the class harder to read and search, and the doc comment on `OnImportsSatisfied` repeats the misspelling. I'd like the field and every reference to it, including the comment, to use consistent PascalCase, with no change in behaviour.

The view model has a private `[Import]` field of type `IRecordingService` named `Recordingservice`. Almost everything in the class goes through it. `OnImportsSatisfied` builds `DoStartRecording` and `DoStopRecording` from it and reads the start and stop button enabled flags from it. `InitializeExperimentParameters` pulls cents, Y range, countdown, subject ID, trial count, grading threshold and the playback contour flags from it. The guidance and visuals commands call `SetGuidance`, `ToggleVisuals` and `ToggleRandomizedDelay` on it. Each `TaskNEnabled` setter gates on `ToggleTask(n)`, and each task plot initializer fetches its counter, plus the invert flags for tasks 3 and 5. The name is merely inconsistent: the sibling import is `TTLService`, the interface is `IRecordingService`, and the summary comment on `OnImportsSatisfied` spells it the same wrong way.

I'll rename the field to `RecordingService` and update every use. That covers both the `this.`-qualified references and the bare ones inside the recording, guidance, visuals and randomized-delay lambdas. I'll also fix the doc comment so it names the field correctly. The explanation in that comment, that setup cannot live in the constructor because the imports are still null there, stays accurate and needs no other edit.

The alternative I'm weighing is turning the field into an imported property or giving it an underscore prefix, as the `_TaskNEnabled` backing fields have. I'm not doing either. A property would widen the surface of the class for no gain. An underscore prefix would be a style change across many lines, not a correction. Keeping it a private field with PascalCase matches how `TTLService` is already written, which is the nearest precedent in the class.

The main risk is whether anything depends on the old name. MEF matches this `[Import]` by contract type, not by member name, so the composition should resolve the same instance after the rename. Data binding can't reach a private field, so the view's bindings probably don't refer to it. I still want a quick search across the solution for the string "Recordingservice", in case some reflection or test code names the member directly. If that search finds nothing outside this class, the rename is self-contained. Since the member is private, the compiler will also catch any reference in this file that I miss.

I'm deliberately not touching other oddly named members here, such as `GuidanceButtonEndabled`. Those are public properties the view probably binds to by name, so renaming them would mean matching edits in the XAML. That belongs in its own change, not in a purely internal field rename.

There is no new behaviour to test. What matters is that composition still succeeds and the view model still wires up. A test should compose the view model with a mock `IRecordingService` and check that `OnImportsSatisfied` completes without a null reference. It should check that the button enabled properties and task counters come from the mock. Executing `DoStopRecording`, `DoChangeYRange` and one guidance command should reach the matching mock methods. Setting a `TaskNEnabled` property should call `ToggleTask` with the right task number. A clean build plus that composition test is enough to show the rename changed nothing observable.